During a camera blend, the depth-of-field blur should ease in, hold, and then ease out before the blend ends. Today the hold does not account for the ease-in, so on longer blends the blur still lingers when the camera settles. It should finish easing out before the blend completes.

At present stayBlurredDuration is the active blend's duration minus secondsRemainingInTransitionAtWhichToStartEaseOut, floored at zero. The tween sequence, though, first spends easeInDuration ramping the focal length up toward maxFocalLength, then holds, then eases out. Because the hold is counted from the start of the blend and not from the end of the ease-in, the ease-out begins easeInDuration later than intended. On a long blend the focal length is still high when ActiveBlend becomes null. I fix this by also subtracting easeInDuration inside the same Mathf.Max(0f, …). That way the ease-out starts when the lead time remains. Short blends still clamp to zero hold. The comment's example should change to read: a 5 second blend with a 2 second ease-in and a 2 second lead holds for 1 second.

I leave the enabled toggle from the graphics setting alone. A test should set a longer default blend, around 6 seconds. It should check that the focal length rises above the minimum, and that by the time the blend ends it has dropped back near the minimum.